The vector test drives the UI in ways a real user would not. It picks a material and leaves the colour panel open. It also starts a new slider drag without releasing the pointer from the previous one, so undo grouping for the brush-width changes is not tested as it happens in real use. The script should follow a realistic sequence so that its undo assertions stay meaningful.

The test clicks ColourPanelButton, then MaterialButton, and then checks that template.startColor.a is 0. After that it moves straight on to the brush panel. I think the colour panel probably stays open until it is dismissed, so the script should close it with CloseColourButton, as a user would, before touching other panels. Later the test sets StartWidthSlider and EndWidthSlider a second time and expects the last two undtype entries to be 12 and 11. A slider drag likely keeps one undo entry open until the pointer is released. Without a release, the second round of width changes may merge into the earlier drag rather than record its own entry.

I don't want to change how undo grouping works. I'll add an "up 1000 650" pointer release after opening the brush panel and before the second round of slider sets, with a comment saying why it is there. The existing assertions stay the same. They should confirm the new widths (0.2, 0.25) at 400,300 and the undo type sequence. I still need to check that 1000,650 does not land on a control that would change state.